The website collectors still parse JSON responses through JsManager from the ALRUtility library. We want that dependency gone, with every site importer decoding responses through the project's JSON decoder. Listings, params and video data must keep arriving as the same Hashtable/ArrayList structures.

Right now this collector fetches a page through HttpsProxyHelper.GetHttpResult and passes the text to JsManager.GetRootNode. It then casts the result to a Hashtable and reads data and recordCount from it. That call is the only reason the file has `using ALRUtility`. Another collector and the tag-spec parsing in HouseClient use the same pattern. So dropping the library means replacing GetRootNode everywhere, not in one place. JSON.JsonDecode returns Hashtable for objects and ArrayList for arrays, so the casts and indexing can stay as they are. I am removing the import instead of keeping both parsers, so the compiler catches any call I miss.

One thing to check is how numbers come back. recordCount goes through ToString and then int.Parse. If the decoder returns a double, ToString could still give a plain integer string, but I should confirm that. A failed parse probably comes back as null, and the as-cast would then fail later with a null reference. A test should decode a sample response and check the recordCount value and the type of the data node.